While the note-counting box is polled, the screen freezes. Between polls the completion handler sleeps on the UI thread, about half a second normally and 30 seconds after an unrecognised note. During that time the operator cannot interact with the form. Separately, if the denomination table has not been loaded, checking an incoming note throws instead of being treated as unknown. Polling should keep its current pacing without blocking the interface, and a missing denomination table should behave like "note not recognised" rather than crash.

Today the RunWorkerCompleted path, in its else branch, calls Thread.Sleep(int_Slepp_Tien) before it checks _StopRun and restarts polling. That handler runs on the UI thread, so every pause freezes the form. The 30-second pause after an unrecognised note is the worst case. The pause exists only to space out the Boxcommand calls for SoLuongTien, so it belongs on the worker thread. I am moving the sleep to the start of bw_DoWork, ahead of the Boxcommand call. The delay between polls stays the same, and the UI thread goes back to just reading err and restarting. One consequence is that the very first poll now waits too. I think that is acceptable. It also means that when the completed handler sees _StopRun false and stops, no sleep happens at all, which is fine.

The second issue is _tbl_MenhGia being null. Both places call Select on it directly: the unrecognised-note check and the lookup of the denomination string from _propertyTCD[17]. I am treating null as an empty match. In the first check it falls into the unrecognised branch, which slows the next poll. In the second it yields an empty DataRow array, so _Check stays false. I considered initialising the table elsewhere, but where it gets loaded still needs a look, and guarding at the use sites keeps this change local.

Tests should pin three things. The UI thread must not block during the pause. A null table must produce the unrecognised-note path and the slower interval. And clearing _StopRun must still end the loop.